The "Memória" field on the user form is a numeric spinner. It always shows a number, so a user with no memory slot appears as 0. It also behaves differently from the other editors on the panel, which are DevExpress text boxes. The field should be a plain text box that holds up to three digits, shows blank when the user has no memory position, and is saved as 0 when left empty.

At present `numMemoria` is a WinForms `NumericUpDown` with `Maximum = 999`. `MostraUsuario` assigns `usuario.Memoria` straight to its `Value`, and the save path casts `numMemoria.Value` back to `int`. The spinner can never be empty, so an unassigned memory shows as 0. Its arrows and look also don't match `txtSenha` and `txtNome`, which are `TextEdit`s built through the same `CriaEditor` helper.

I'll replace the field with a `TextEdit` called `txtMemoria` and set `Properties.MaxLength = 3`, following the pattern `txtSenha` already uses. That length limit stands in for the old 999 ceiling. On display, a `Memoria` of 0 becomes an empty string and anything else uses `ToString()`. On save, I'll use `int.TryParse`, so empty or non-numeric text falls back to 0 instead of throwing. The length limit doesn't stop letters or a minus sign, though. Something like "-5" would parse to a negative value, and letters would silently become 0. A numeric mask or a validation rule might be worth adding later, and I'll check whether the form's `DXValidationProvider`s could cover it.

The field declaration's type changes too. The UI test that used to set `Tela.Campo<NumericUpDown>(f, "numMemoria").Value = 7` now has to type "7" into `txtMemoria` through `Digita`. A test should confirm that a saved user round-trips memory 7, and that blank text saves as 0 and shows up blank again.